The image control only displays a record's stored picture; there is no way to add or replace one. In editable forms, users should be able to pick an image file by double-clicking the image area. The chosen image should replace the record's image when the record is saved, so records can be given photos from the UI.

Today the control adds _picture and _noImage to its Controls and renders whatever ImageControlViewModel.Image holds, and nothing in the control reacts to user input. The view model now exposes CanChange, which is false when it is read-only or was built without an object type. It also offers ChangeImage(byte[]), which keeps the bytes in memory until SaveImages writes them. So the control only needs a trigger. I hook DoubleClick on both the picture and the no-image placeholder, because a record with no image shows only the placeholder and that is exactly the case where adding matters most.

The handler returns early when _viewModel is null or CanChange is false. Otherwise it opens an OpenFileDialog filtered to common image types, reads the file bytes, passes them to the view model, and reassigns ViewModel so the display refreshes. Cancelling the dialog changes nothing. Saving stays with the owning form, which still has to set CurrentObjectId for a new record and call SaveImages; those callers probably need a look. A test should check that a read-only view model ignores the double-click and that a changed image is persisted after SaveImages.